An appointment that has no calendar yet, or that has just been read back from bytes, is fragile. Reading its BarColor fails instead of returning the colour that was set. Round-tripping it through Save and FromBytes does not reliably bring back its subject and start time. Assigning it to an UltraCalendarInfo does not add it to that info's appointments. Giving it another appointment's Action takes over the action object instead of copying it, so the original appointment loses its action. These appointments should work as normally as ones that already belong to a calendar.

The BarColor getter returns this.Calendar.Colour with no null check, so an appointment with no Calendar throws on read. When there is no calendar I will fall back to the barColor field the setter writes, and update the doc comment to say so. In the CalendarInfo setter the reparent call goes through CalendarInfo.ReparentAppointment, which resolves to the appointment's own current info. For an appointment that has none, that is null, and the new info never receives it. Calling ReparentAppointment on value, the incoming info, works whether or not there was a previous owner. OnDeserialization checks ActiveReminders whenever a reminder exists. A freshly read appointment has no owningCalendarInfo yet, so that lookup probably cannot work. I will short-circuit on a null owner and suppress finalization, because that reminder cannot be active.

The Action setter's clone test is wrong in two ways. It inspects action, the existing object, instead of value. And because && binds tighter than ||, the Appointment clause runs even when value is null. The result is that a shared action from another appointment is adopted rather than cloned, and that appointment is left pointing at an action it no longer owns. I will test value's CalendarInfo and Appointment, grouped under the value != null guard.

The constructor that deserialization uses calls Reset without a model. The comment I am writing explains why the model must be timed and not all-day: Reset moves the start past an all-day model's empty end. So I will create a non-all-day ICAppointment with MinValue start and end before Reset runs. Its other fields still need a check against what Reset and the deserialization code expect. The test should set BarColor on a calendar-less appointment and read it back. It should round-trip through Save and FromBytes and check Subject and StartDateTime. It should then give the read appointment a calendar and an UltraCalendarInfo and assert it appears in info.Appointments and owns its action. Finally it should assign lunch.Action and assert it was cloned while lunch still owns the original.